The store's item selector has its own copy of the mapping from slot number to the upgrade counters it reads, which already exists elsewhere in the store code. The copies can drift apart, and a mismatch would show a wrong "+N" level next to an item name. Use one shared mapping.

When the selector moves, updateSelector builds the item name and reads the owned level through its own switch. Slot 0 maps to modComboWindow, 1 to modClockTimer, 2 to modSuperChainsaw, 3 to modBallSaver and 4 to modSpeedBooster. Any other index leaves the level at 0. The comment above the purchase switch warns that this mapping is repeated and must be kept in step by hand. I intend to replace the selector's switch with a call to upgradeLevel(selectorIndex), which should already give the same per-slot counter. That way a new item or a reordered slot only needs changing in one place.

Before relying on upgradeLevel, I need to confirm two things. Its cases should match these five counters exactly, and it should return 0 for an unknown index so the name gets no suffix, as it does now. The comment listing where the mapping lives also has to name upgradeLevel in place of updateSelector. Perhaps update_display could use the same helper, but that needs a look. A test should check that for each slot the selector text ends in "+N" matching that slot's counter, and that no suffix appears at level zero.